The media player component decides how to lay out stereo video and which screen-shape branch to take by comparing integer fields against bare numbers: 0 for plain 2D, 1 for side-by-side, 2 for top-bottom, and 1 for the curved (cylinder) screen. A reader can't tell what these numbers mean without tracing them elsewhere, and they can drift from the named modes the rest of the project uses. I want these checks to read in terms of the project's existing named 3D and screen modes, with playback and layout behaviour left exactly as it is today.

Today `processMeterialsDisplay`, `process3Dmode`, `process3DmodeCylinder` and `setPanelAvailable` all branch on raw integers. `m_3DMode`, `mode` and `m_cur3Dmode` are compared with 0, 1 and 2. Only the comment "//HSBS" and the "left right", "top down" and "2d" comments hint that these are side-by-side, top-bottom and flat video. `m_curScreenMode == 1` is what routes `process3Dmode` into the cylinder-specific texture offsets, and nothing on that line says so. The code works, but its meaning lives in someone's head, and a change to the numbering elsewhere would quietly break these branches.

The project probably already names these values with a `Video3DMode` enum (NONE, LEFT_RIGHT, TOP_BOTTOM) and a `ScreenMode` enum with a CYLINDER member. I want to compare against those instead of literals. The fields stay `int`. `m_curScreenMode` is also used as an array index into `m_ExtMaterial`, `m_TargetRenderer` and `m_ExtRenderer`, and the mode values likely arrive as ints from the Android side. So I cast the enum member to `int` at each comparison rather than retyping the fields. Retyping would be cleaner in theory, but it would ripple into every indexer and into the bridge from Java, which is far more than this cleanup needs.

The critical detail is that the numeric values must match exactly. NONE must be 0, LEFT_RIGHT must be 1, TOP_BOTTOM must be 2, and CYLINDER must be 1. I still need to open the enum definitions and confirm this rather than assume it. If any member has a different underlying value, or the enums have no explicit values and a member sits in a different order, the swap silently changes which texture scale and offset gets applied. One example: a flat screen could start taking the cylinder path. If the values don't line up, the right move is to stop and reconcile them, not to adjust the enums to fit these call sites without checking their other users.

The rest of each method stays untouched: the `mPanelAvailable` checks, the `SetActive` calls, the texture scales like 0.5 and the cylinder offsets like -5.5 and -11.0. The `setPanelAvailable` paths that skip work when the mode is 2D keep the same `!=` semantics. Any mode value outside 0–2 still falls through all the `==` branches, and `setPanelAvailable` still treats it as not 2D, same as now. I'll also scan the file for other bare 0/1/2 comparisons on these fields so the naming is consistent. I'll leave alone any that aren't in these methods unless they clearly compare a mode.

For testing, the behaviour should be byte-for-byte identical, so the useful checks are parity checks. A test should assert the underlying integer values of `Video3DMode.NONE`, `LEFT_RIGHT`, `TOP_BOTTOM` and `ScreenMode.CYLINDER`, so that a future reorder fails loudly. Beyond that, I'd run playback in each 3D mode on both the flat and cylinder screens. Each combination should show the same material activation and texture offset and scale as before.